Several printer operations leave the serial port open when they finish, and some keep talking to the printer after a failure. FechaHora carries on after the port fails to open and can hand back a stale date. DescargarReportesxZ and DescargarReportesxFecha never close the port, not even on success. The Zpendientes paths return on an InfoZ error with the port still open. DescargarReportesPendientes crashes if the "descargas" folder is missing. Every operation should end with the port closed. A failed open should give a clear empty date, and downloads should work from a clean working directory. The tests should cover all of this.

Right now FechaHora shows "Error: no se pudo abrir el puerto serial COM" plus the port number when the open fails, then goes on to send the command and parse a reply anyway. On a command failure it calls cmd_error and also keeps going. DescargarReportesxZ and DescargarReportesxFecha both store the IFOpSend result and then call IFOpSend(IF_WAIT) a second time to test it. So the generation request goes out twice, and the check reads the second send, not the first. Neither method closes the port at the end. The early return in DescargarReportesxFecha and the InfoZ failure returns in the Zpendientes code also leave it open. The pending-report writer builds a StreamWriter under "descargas" without creating the folder, which is why the test fixture and the example program both create it by hand.

My fix is to make each of these paths close the port itself rather than ask callers to close it afterwards. The rule is simple: if a method opened the port, it closes it. FechaHora returns DateTime.MinValue after a failed open or a failed command, so the caller gets a value it can recognise. The command checks should test the stored results, val_driv and num. The writer should create "descargas" itself, and then the manual creation in the fixture and in the example program can go.

The tests should check these outcomes. FechaHora on PORT + 1 should give DateTime.MinValue and the COM2 error text. After DescargarReportesxZ and DescargarReportesxFecha, IFOpStateGet("PuertoAbierto") should be 0, and the same after Zpendientes hits "El cierre Z 3 no existe". Checking for "Numero de generacion: 3" after the by-Z download should catch the double send, since a second request would probably use up another generation number. DescargarReportesPorFecha and DescargarEventLog are called with a ref detail string, so the tests have to pass one.

There is one edge case. DescargarReportesPorFecha is called on a port the test opened itself, so the test has to close it with SerialPortClose before DescargarReportesPendientes reopens it. The fixture should close the port when each test is set up, so one test cannot leave it open for the next. It should also stop pre-creating "descargas" so the tests run against a clean working directory.